The plugin's property views no longer compile against the current Vmomi and Dorsalix bindings. The code still uses the old enum member spellings for object-update kinds and terminal-service state, and these names no longer exist in the bindings. The views need to build and keep responding to modify updates, and to a stopped terminal service, the same way they do today.

This view handles node updates in two places. Both check whether update.Kind_ equals Vmomi.Core.PropertyCollector.ObjectUpdate.Kind.Modify. The first decides whether to marshal a MethodInvoker for a node in mNodeMap. The second walks update.ChangeSet. Separately, the console control is disabled with a warning when associatedHost.TsState equals Dorsalix.HostSystem.TermServiceState.stopped. The bindings now spell the update kind in lowercase, modify, and the stopped terminal-service state with a capital, Stopped. The old spellings no longer resolve. The sibling views are moving to Kind.modify and ConnectionState.connected. One of them used MODIFY, so the old code was not even consistent with itself.

I only rename the members. The comparisons and the control flow stay the same, so behaviour does not change. I keep the fully qualified names instead of adding using-static imports, because this file's other references to them are also fully qualified. Any other references to these enums elsewhere in the project still need checking. A test should check two things: a modify update for a mapped node still triggers the invoker, and a host whose terminal service is stopped still disables consoleCtrl.